The beam code in the turret's update holds collision results in a throwaway `tempList` local in two places. It adds noise without purpose. I want these loops tidied so the collision handling reads more directly, with no change to how the beam hits entities or stops at blocks.

In `update`, the beam calls `eManager.getEntitiesThatCollideWithRect(m_collisionRect)` and stores the result in a local `tempList`. It then iterates over that list, skipping the firing turret and inactive entities. The beam-growing code does the same thing again, and each time it looks for a `BlockEntity` that stops the beam. Neither local is used after its loop, so each one is just an extra name for the returned list. I'll iterate the call directly in the `foreach`. The call is evaluated once at the start of the loop, exactly as before, so the ordering and the collision rectangle used stay the same.

One thing needs a look. The loop bodies must not mutate whatever list `getEntitiesThatCollideWithRect` returns, but that was already the case with the local alias. I'm making the same kind of cleanup to the inline Y-position assignment elsewhere. A regression test should confirm that the beam still ignores its source turret and still ends on the first block it reaches.